On a machine where the SOFTWARE\NORBETEC key under HKEY_LOCAL_MACHINE does not exist yet, such as a fresh install, the main form fails during startup while it reads the language flags. The program should start normally with the default language when the key is missing. When the key exists, the l_tr, l_en and l_de flags should be honoured exactly as they are today.

At startup the form opens SOFTWARE\NORBETEC three times with Registry.LocalMachine.OpenSubKey(..., True), once each for l_tr, l_en and l_de. It then calls GetValue on the result straight away. OpenSubKey returns Nothing when the key is absent, so the first GetValue throws a null reference and the form never loads. The comment already says a missing value reads as 0 and leaves the language unchanged. That holds only once a key object exists.

I could wrap each call in a check for Nothing. CreateSubKey is simpler, though: it opens the key if it exists and creates it if it does not, and it returns a writable key, as the OpenSubKey(..., True) calls already ask for. Every GetValue then has a real key. On an empty key all three flags fall back to 0, so the culture stays at its default. Creating the key probably also helps any code that later writes these flags, but that code still needs a look. Both calls need write access to HKLM, so permissions do not change. A test should delete the key, start the form, and confirm it loads without an exception and with the culture unchanged. It should also set l_de alone and confirm the UI culture becomes "de".